The metrics code that reports monster captures is hard to read because its locals have meaningless names: `text`, `text2` and `array` through `array5`. Anyone checking which key/value pair goes to the analytics event has to trace each array back to where it was built. The advert-result reporter has the same problem. I want these locals to say what they hold: the event descriptor, the economy transaction id, and each named pair. Nothing observable may change. The same event names, keys, values and pair order must still reach Keen and the analytics wrapper.

The capture method opens a Keen event called "capture_monster". It adds the economy transaction id from `Common.SetCommon(localplayer)`, then the monster name, the player's capture dice count, whether the capture game was won, the enemy's capture dice, and the auto-win-due-to-no-dice flag. For each of the last five it also builds a two-element string array. After `KeenClose()`, and only if `DebugFlags.SendFirebaseEvents` is set, it passes the event name and those five arrays to `AnalyticsWrapper.AnalyticsEventLog.TrackAnaylticsEvent`. The logic is fine. The trouble is that `array`, `array2` and the rest give no hint of their contents, so the final call reads like an opaque list.

The fix is renaming only. `text` becomes `eventDescriptor`, `text2` becomes `economyTransactionId`, and the arrays become `monsterNamePair`, `diceUsedPair`, `gameWonPair`, `enemyDicePair` and `autoWinPair`. Each pair name then matches the key it carries. The final call lists them in the same order they are built and sent today. I could go further and fold the pair construction into a helper, or stop reusing `count_of_capture_dice_used` and `dice_capture_game_won`. That would change the method's shape, and I want this pass to be obviously behaviour-neutral and easy to review. The existing comments already explain the reuse, and I keep them. `TrackAnaylticsEvent` keeps its spelling because it is a member of the wrapper and probably has other callers. Renaming it is a separate job.

The advert-result reporter uses the same `text` and `array` naming, so I apply the same vocabulary there. It gets `eventDescriptor`, built up from "Advert_" plus the location, and `advertResultPair`. That way both metrics methods read alike. Before settling, I should also check other reporters in the same namespace that follow the pattern, so the naming stays consistent.

Because only local identifiers change, the main risk is mixing up the arrays and altering the order or contents of what is sent. A test should capture the arguments given to the analytics tracking call and to Keen. It should assert the event name "capture_monster" and the five pairs in order: monster_name, count_of_capture_dice_used, dice_capture_game_won, enemy_capture_dice, autowin_duetonodice. Their values should come from the player count, the win flag, the enemy's `battledata.CaptureDice` and `SkipGameDueToZeroCapDice`. The test should also confirm that nothing reaches the wrapper when `SendFirebaseEvents` is off. For adverts, it should check the "Advert_Cinema" and "Advert_EventDungeon" names and the single AdvertResult pair.